The effects gallery still registers demo screens for ShineGrow, ShineLinear, ShineStrobe and SpriteFade. These entries should no longer appear in the gallery; only the remaining light/shine and sprite demos should stay. The gallery must keep listing what it is meant to showcase without these screens, and nothing else in the registration should change.

In RegisterLightAndShine, each of the three shine entries is registered through Effect with a name and a setup lambda. The lambda adds the component and sets tuning fields: rate, fadeoutRate and time_between for ShineGrow, rate and time_between for ShineLinear, and rate, time_between and time_burst for ShineStrobe. In the sprite section, a SpriteFade entry sets canfade and fadespeed. The smallest clean fix is to delete those four Effect calls outright. I am not hiding them behind a flag or a disabled variant, because the registration works as a flat list of calls and that pattern offers no such switch. The neighbouring entries, LightFlicker, RecolorMask, the SpriteCrossfade entry and SpriteMask, stay exactly as they are.

After the cut I need to check the edges of the sprite block, so the crossfade lambda still closes properly before SpriteMask. The component classes may still be used elsewhere, so I leave them alone. Any ordering or count that depends on these names probably needs a look. A test should confirm the four names are no longer registered and that the adjacent effects still are.